The level info panel and the level condition scripts store almost every test in a throwaway local before branching: bool flag = …; if (flag). The names flag, flag2 and so on say nothing, and anyone reading the slide-in, the key dismissal or the win/lose rules has to jump back to find what each one holds. I want these checks written inline so the conditions read directly, with no change at all to gameplay or UI behaviour.

In LevelInfo, Update first computes flag from !xPosReached && showInfo. Then, while easing xPos toward -0.2, it stores xPos <= 0f in flag2 before setting xPosReached. OnGUI does the same with showInfo, with showInfo && xPosReached, and with Input.anyKey copied into a local named anyKey. Each local is used exactly once, right after it is assigned. So putting the expression directly into the if is a purely mechanical rewrite. The level condition classes (Level_1, Level_2, Level_3 and probably others) follow the same pattern, so I'll clean them all the same way for consistency. I'll rewrite the tests inline rather than give the locals meaningful names. The expressions are short and already say what they mean, and extra names would just duplicate them.

The one thing to watch is order of evaluation. None of these locals is reassigned or read after its if. Each expression is evaluated at the same point as before, so short-circuit behaviour is unchanged. That includes the repeated player.GetComponent<PlayerManager>() calls and the null checks on enemies and textures. Unity's implicit bool on destroyed objects, as in enemy[i], behaves the same inline. A test would just confirm the behaviour is unchanged:
- the panel still slides until xPos crosses 0
- text and key dismissal appear only after xPosReached
- a key press still hides the panel and restores Time.timeScale to 1